The print-test classes each build their test database the same way: write a placeholder report for every format into ProgramDir, rename the reports relative to the runner's folder when the test runs in-process, and insert one distributionparameter row per format ahead of the scenario's own rows. Each also keeps its own helper for reading column values out of a report listing. These copies drift apart, so the setup and the listing helper should live in one shared place.

Today WindowsPrintTests, WindowsAccountsTests and WindowsPurchaseSideTests each repeat the same work in their Database function. They take a Uri of My.Application's DirectoryPath as WArea and loop over the formats. Each loop writes the comma list of tables, one per line, as the report file, and rewrites the report name relative to WArea when inProcess is set. Then NewDatabase runs with a distributionparameter insert built from those formats. The copies have already drifted: the purchase-side one passes InWordsPosition as a bare 0 and the others pass '0'. There are also two listing helpers. WindowsAccountsTests has Column, which uses Single on one column, and WindowsPurchaseSideTests has a Values that joins several columns with "/". I'll add FormatsDatabase(formats, inProcess, rows) and Values(listing, table, columns) to the TestSupport module, the place every class already goes to for NewDatabase and ProgramDir.

FormatsDatabase still changes f(2) in place, so callers should not expect their arrays to stay as they were. I'll settle on '0' for InWordsPosition, which means the purchase-side insert changes slightly and its tests need a run to confirm nothing depends on it. The shared Values takes the first column whose text starts with the name plus " = ", not the only one, so it no longer fails when a name appears twice. The accounts tests have to move from Column to Values. Their assertions should still pin down per-voucher values, such as AdjBillno and AdjAmt for vouchers 1 and 2, in the same order as before.